When a player uses the repeat-last-bet action more than once, the list of boxes from the previous round keeps growing, so old entries pile up. Repeating the last bet should restore exactly the saved previous bet each time, with no leftover entries from earlier repeats.

In Fun_Manager, both paths that restore the last bet read "lastChipsfun_data" and "lastBetfun_data" from PlayerPrefs. Each then loops over the saved indices and adds the matching AllBox_LIST entries to Last_BETBOX_LIST. Nothing empties Last_BETBOX_LIST before that loop. A second restore therefore appends to the first, and the list holds duplicate boxes. The bet amounts probably get read by index alongside it, so boxes and amounts drift out of line. The fix is to clear Last_BETBOX_LIST right before the loop in both paths, so the list is rebuilt from the saved data each time. I prefer that to clearing it somewhere else, such as at round end, because the rebuild is the point that must always start empty, whatever path led to it.

The same pattern sits in the UB, Roullate00, Lucky12 and Spintowin managers, so each of those gets the same clear. One case to look at is empty saved data. The list then ends up empty rather than holding stale boxes, which is correct. A test should trigger repeat-last-bet twice in a row and check two things. Last_BETBOX_LIST should have exactly as many entries as the saved index array. The boxes placed should match one restore, not double.